The game-balance document entity code names its id parameters confusingly. The text-dictionary helpers take an id called `actionSkillId`, and the public `Create` method takes one called `gameDesignId`. The value is in fact the game-balance id, which is used for the document and for every language text. Several sibling document classes (game design, evolution goods, check-point item, AI table, item shop) have the same leftover names. Anyone reading or debugging this code is misled about what the id means. The parameters should be named for what they carry, with behaviour left exactly as it is.

In this class, `CreateGameBalanceTextDictionary` has two overloads. One takes only an id and wraps `ToolDataContainer.LanguageCode` into a one-element list. The other loops over the language list, calls `DocGameBalanceText.Create` with the id and each language, and adds the result to a dictionary. A duplicate language makes `Add` throw `ArgumentException`. The public `Create(int, List<LanguageCode>)` passes the same id to `DocGameBalance.Create` and to the text-dictionary builder. So the value is plainly the game-balance id throughout. Calling it `actionSkillId` in the helpers and `gameDesignId` in `Create` suggests a different kind of id. These names were probably carried over when the class was modelled on another document type.

I'll rename every occurrence to `gameBalanceId` and leave the logic alone. The parameter is only a local name. The helpers are private, and C# overload resolution does not depend on parameter names. So renaming cannot change which overload is called or what gets created. The one external thing that could notice is a named-argument call such as `Create(gameDesignId: ...)` against the public `Create`. I still need to search the project for those, though I expect positional calls. The existing summary comments already talk about "the id" generically and stay accurate.

The same stale names appear in the sibling entity classes. Each should get a name matching its own document: `gameDesignId`, `evolutionGoodsId`, `checkPointItemId` (including the `monsterId` local and parameter there), `aiTableId` and `itemShopId`. The evolution-goods comment that apologises for the misleading name should be rewritten once the name is correct. The same search for named arguments applies to any public `Create` whose parameter changes.

No new test is strictly needed. An existing or simple test should still confirm that `Create` gives the document and every language text the same id, and that a duplicate language still throws.